When a comms request is cancelled or fails, the settings screens stay stuck. The wait cursor never goes away and the input group stays disabled until the user leaves the page. A failed read or write should return the screen to a usable state so the user can retry.

Right now CommsCompletionHandler on this scaling screen only acts when the request was neither cancelled nor failed (e.Error is null). In that case it casts e.Result to DeraggerCommsRequest and dispatches on the request type. Any other outcome falls straight through, so the WaitCursor and the disabled grpBoxScaling set before the request stay in place. The comment even says such requests are ignored. The controls are probably restored only inside the success branches, which is why a comms failure leaves the page locked.

I'll add an else branch that sets Cursor back to Cursors.Default and re-enables grpBoxScaling. I won't touch LoadInitialValues or the typed dispatch, because e.Result can't be trusted on error and the cast would throw into the catch. I'll update the comment to match.

Because the worker is shared, a failure from another screen's request will also re-enable this group. That is acceptable, since re-enabling is harmless. The other settings pages need the same fix for their own groups, so I'll go through each handler. A test should simulate a cancelled completion and an errored one and assert that the cursor is default and the group is enabled.